Saving and loading the XML settings can leave the file open. If writing the XML throws partway through, or a file on disk is malformed and loading fails, the handle stays held. Later saves, reloads or deletes of that file then fail. It should always be released, even on error.

The save helper builds an XmlSerializer with the PointF X/Y attribute overrides. It opens a StreamWriter on the filename, calls Serialize, then calls writer.Close(). If Serialize throws, Close is never reached, and the existing comment already says so. The load helper has the same shape. It wraps the already-created reader in an XmlReader with DTDs prohibited and no resolver, deserializes, and only then calls reader.Close(). So a malformed or unexpected file keeps the underlying reader open until the finalizer runs, if it ever does. A `using` block fixes both cases: the writer and the reader are disposed whether or not the call throws. I prefer it to a hand-written try/finally, which does the same thing with more noise. On the load side I declare toReturn outside the block and dispose the existing reader variable, so the return value and the hardened XmlReaderSettings stay exactly as they are.

Since the XmlReader wraps the reader, disposing the reader should release the file. I'll leave the XmlReader itself undisposed, as it is now. A test should force a failure in each direction and then check that the file can be reopened for writing or deleted. For loading, a file with invalid XML will do. For saving, a type that makes Serialize throw will do.